Resolving a CoreSoulId2Icon row does not work against the tables dictionary the loader hands in. It looks up the card table and the card pack prize table under keys that don't match the names the tables are registered by. Both references should resolve: Id_Ref to the matching card and CardPackId_Ref to the matching pack prize. Add a test that guards this.

Right now CoreSoulId2Icon.Resolve casts _tables["cfg.card.CardInfoTable"] to TbCardInfo and _tables["cfg.card.CardPackInfoTable"] to TbCardPackPrize. The second key doesn't even name the prize table. Neither matches the "card.TbCardInfo" / "card.TbCardPackPrize" naming that other rows in this test file probably already resolve against through CardTableHolding. So the dictionary lookup fails before GetOrDefault is ever called. I'll switch both keys to the table-type names. The null-when-missing behaviour of GetOrDefault stays as documented in the comments, and I'm not adding any fallback.

The test has to build a real row. It serializes 30, 1, 7 and "soul_icon" through Int and Str and reads them with DeserializeCoreSoulId2Icon. I take that to mean Id 30 and CardPackId 7; the 1 is probably a field between them. TbCardPackPrize is a proxy, so the host has to register its native GetOrDefault. The stub returns the prize pointer for key 7 and IntPtr.Zero otherwise. The card table comes from the existing CardTableHolding helper. The test asserts that both references are the very same instances. That pins down both keys and confirms CardPackId, not Id, is the value passed to the prize lookup.